On the opposite-direction carriageway, the centre-lane trucks and cars spawn at -47. That is outside the lane span whose left edge is -37 and right edge is -29. Oncoming traffic in the centre lane ends up off the road or in the wrong place. The opposite centre lane should sit between its left and right lanes, as the other side's centre does.

GameControl keeps fixed lane X positions for traffic. On the same-direction side, Right is -67, Left is -83 and Center is -75. Center is exactly midway between the other two. On the opposite side, Right is -29 and Left is -37 for both trucks and cars, but TruckoppPosCenter and CaroppPosCenter are -47. That lies beyond the left lane, so it is not a centre at all. The fix is to put both opposite centres at -33, the midpoint of -37 and -29, which matches how the forward centre is derived. I change the two constants rather than computing the midpoint at spawn time, because every other lane here is a plain static value. The placement code probably reads these values, since it uses PlayerCar_Script.TruckoppPosCenter. I still need to check where that field gets its value from GameControl.

Trucks in PlayerCar_Script are also positioned at CarPosY instead of TruckPosY, so that gets corrected alongside. A test should set TruckPosY to a nonzero value and run enough frames for traffic to spawn. It should then assert two things: some truck clone sits at that height, and some "opp" clone sits at x == -33. It should reset TruckPosY afterwards so other tests are not affected.